The ribbon has no way to strip the extra empty paragraphs that pile up in exam documents. It should clean the selection, or the whole document when nothing is highlighted. The "MathType -> Equation" button also falls short. With no selection, the LaTeX step after the MathType toggle works on wherever the cursor ends up instead of the intended range. Display formulas written as \[ … \] are never found. MathType's "Only One MathType command can be executed at a time" box stalls the run. Some LaTeX bodies (line breaks, %, \left(, align) fail to build as Word equations. All of this should just work.

Today the MathType button runs its licence guard and then does everything inline. It picks a range `rng`, asks MathType to toggle to TeX, and then re-reads `wordApp.Selection.Range` as `finalRange` before calling `ChuyenDoiLatexSangEquation`. When the user has not highlighted anything, the selection is an insertion point. After MathType finishes, that re-read gives a collapsed range rather than the region chosen earlier, so nothing gets converted. The fix is small. If the selection type is `wdSelectionIP`, I keep `rng`; otherwise I keep the existing re-read, because a real selection is still the best guide after MathType has moved focus.

The display-math search is simply wrong. With wildcards on, the pattern `\\[*\\]` reads as a literal backslash followed by a bracket class, not as backslash, opening bracket, anything, backslash, closing bracket. Each bracket needs its own escape after the escaped backslash, so the pattern becomes `\\\[*\\\]`. I considered dropping wildcards and scanning the text with a regex instead. But the loop already relies on `Find.Execute` moving the range forward, so fixing the pattern is the least disruptive option.

For the MathType busy dialog, I want the toggle (`MTCommand_TeXToggle`) run through a helper. It starts a background thread that polls every 40 ms for the busy box in Word's own process and closes it. If the box appeared, the helper waits 450 ms and runs the command once more. The watcher is stopped through a cancellation token and joined in `finally`, so it never outlives the call. Any real error from `wordApp.Run` still reaches the caller's catch. `TryDismissMathTypeBusyDialog` is referenced here, and I still need to check that it exists with a (pid) → bool shape, or add it. I also need to confirm that the busy flag is only read on the UI thread after `Run` returns. It is a plain captured bool, so a dialog closed at the very end might be missed; one retry is the accepted limit. I chose a single retry rather than a loop so a stuck MathType cannot hang Word.

LaTeX bodies need normalising before `OMath.BuildUp`, so I want a cleaner for them. It joins lines, escapes a bare `%` (otherwise everything after it is lost as a comment), and drops `\left`/`\right` on round and square brackets. It also rewrites MathType's `({{d}^{'}})` derivative form to `(d')`, maps align/eqnarray (starred too) to aligned, and squeezes runs of spaces. Empty or whitespace input returns an empty string. The `%` lookbehind must leave an already escaped `\%` alone. The callers of the converter still need a look to route each body through this cleaner.

I am splitting the button handler so the conversion lives in its own method after the guard. That lets other flows, and probably tests that invoke private methods through reflection, call it directly. The new blank-line button follows the same pattern as the other handlers: guard, `ScreenUpdating` off, the whole document when the selection is an insertion point, otherwise the selection, a confirmation or error message, and `ScreenUpdating` restored in `finally`. It calls `CleanExtraBlankParagraphs`, which I believe already exists but should confirm. The button itself must also be declared and wired in the ribbon designer.

Tests should pin several things. A document containing `\[x^2\]` must be matched by the find loop. With a collapsed cursor, the LaTeX step must use the chosen range. Blank-line cleanup must touch only the selection when one exists, and the whole document otherwise. The cleaner must keep an escaped `\%`, escape a bare `%`, and turn `\begin{align*}` into `\begin{aligned}`.